Several buttons and menu items on Form5 do nothing when clicked. Browsing app logs, copying from the grid, screen capture, printers, SCCM, cache settings, RDP and the event log are all affected. Their handler methods exist but are not connected to any control. The link-selection list has been renamed from GreenlnkSD to TorvevelSD, and the code that reads it still refers to the old name. Every control should respond again.

In this file, BrowseAppslogs_Click has no Handles clause, so clicking BrowseAppslogs probably never reaches it. The same gap runs through the other partial pieces of Form5: CopyToolStripMenuItem_Click, Button12_Click, GetPrinters_Click, RDP_Click, the cache handlers and others are plain methods. The selection-changed handler for the link list still names GreenlnkSD and GreenlnkSDBOX, while the control is now TorvevelSD with TorvevelSDBOX. Those references will probably fail to compile until every one is updated, including CopyGreenlnkSD_Click and the PAEXEC routine that builds a delete path from the box's text.

I am attaching each handler with Handles rather than wiring it with AddHandler in the designer or Load. The fields are declared WithEvents, and the rest of the form already uses Handles, so this keeps things consistent. I am keeping the method name greenlnkSD_SelectedIndexChanged to avoid extra churn. The SelectedItem.ToString call still throws when nothing is selected, so that needs a look. A test should click each control once and confirm that its handler runs exactly once, with no double wiring. It should also confirm that choosing an item copies its text into TorvevelSDBOX.